The code that writes a journal entry to a temporary HTML file for preview carries needless noise. It calls ToString() on Path.GetTempPath(), which already returns a string, in three places. It also keeps a throwaway variable just to hold a random number. This is part of a wider cleanup of redundant conversions. The file should read more simply and behave exactly as it does now.

Right now, while building the preview dialog, the code takes rnd.Next() into a local called oud2 and turns it into the temp file name. The name is unclear, and the value is used only once. The code then joins Path.GetTempPath().ToString() with that name to create the file through File.CreateText, to point p.WB.Navigate at it, and later to delete it after p.ShowDialog() returns. GetTempPath already returns a string, so the ToString() calls do nothing. I fold the random number straight into the tempfile assignment and drop the three ToString() calls.

The aim is purely cosmetic. Each path expression must stay otherwise identical, including the extra "\\" segment that the Delete call has and the others lack. Tidying that belongs to a separate, deliberate decision, not to a no-op cleanup. The same sort of cleanup runs through other files: dropping Convert.ToDateTime on values that are already DateTime, removing casts and ToString() on config fields, and deleting an unused local. Those are probably all behaviour-neutral too, but each needs a quick look that the types really match. A regression check only needs to confirm that the preview still opens a temp file, renders it, and cleans it up as before.